When a CFC connection is routed to join an existing wire, the traced path does not end where it meets that wire. It keeps following parent links back to the original start point, so the drawn line overlaps the existing wire and has no corner at the junction. The route should stop at the meeting cell and end with a point there.

The backtrack loop starts at the end grid. It resets m_DotPoint.X to -999999, then walks adjGrid back toward beginPoint. It only adds a point to ansLines where the direction changes or where it reaches beginPoint. Gcost 0 marks the end grid and the search seeds. When the walk reaches a seed cell, m_DotPoint probably gets that cell's coordinates as the junction dot. The loop condition does not check m_DotPoint, though, so the walk keeps going past the junction and adds extra corners along the existing route. If the seed cell is not a direction change, it gets no point of its own, so the polyline never ends exactly at the dot.

I will make the loop also require m_DotPoint.X to still be -999999, so it stops right after the junction is recorded. I will also add a point whenever adjGrid.Gcost is 0, so the last vertex is the seed cell. This uses the existing sentinel rather than adding a new flag. The end grid also has Gcost 0, but the loop moves adjGrid before this check, so the end grid should probably not be added twice; I still need to confirm that. A test should route a wire onto an existing line and check two things: ansLines ends at the dot cell, and a plain begin-to-end route is unchanged.